Cancelling a posted stock count leaves the books out of step with stock when prices have moved since the count. If a counted surplus is taken back after purchases have changed the average cost, the stock leaves at today's cost. The reversal entry still credits inventory at the surplus's original cost. The inventory account should match the stock value after cancelling, with the gap recognised as cost.

Today the cancel handler reverses each count movement on the cancellation date: a surplus becomes an Out and a shortage an In, both passing the original `m.UnitCost`. The journal reversal just swaps debit and credit on the original lines. For the In that's fine. The Out, though, probably leaves at whatever issue cost the inventory service uses now, likely the running average, not the cost the surplus came in at. So after a purchase at 12 lifts gadgets from 8 to an average of 10, the stock side drops 10 per unit while the ledger credits 1104001 at 8. The books stop balancing.

I'll keep the swapped reversal as it is. Alongside it, I'll take `IssueCost` from the result of `RecordMovementAsync` for each surplus line. I'll add up the rounded difference against the rounded original value, then post that net amount as one extra pair of lines between 1104001 and 5101005, in whichever direction the sign gives. A zero difference adds nothing. The pair only goes out when the count has a journal entry, because a count without one only reverses stock. The test should buy 6 gadgets at 12 before cancelling. It then checks on-hand of 10 and 11, that 1104001 equals 10×4 + 11×10, and that the books still balance.